The test helpers for driving the game cannot reliably reach the start of a round. Waiting for a round assumes a fixed lobby countdown, so a test that joins a lobby late, or one with a different countdown, lands at the wrong moment. Tests also cannot easily get the signed-in user's id, which they need to build player names and database paths. Tests should wait for the game's actual state, not a guessed duration.

Right now WaitForRound takes a lobbySeconds argument, default 61, waits that many seconds plus 5.1, and then asserts that "Countdown Number" reads "GO". That hardcodes the lobby length, and a test that has already spent time in the lobby, or sits in a private countdown, has to guess the leftover. I want a general WaitUntil that steps the engine by Player.FrameStep until a condition holds. It asserts that the waited time stays under a limit and otherwise fails with a message naming the seconds. WaitForRound then becomes two waits: up to 65 seconds for "Lobby Canvas" to stop being shown, then up to 5.1 seconds for the text to read "GO". The parameter goes away. Any callers that pass it probably need a look.

The accessor named Firebase clashes in reading with the Firebase namespace that tests also use, so I'm renaming it to Manager. I'm also adding UserId, which calls Manager.GetUserId(). Tests can then build "Guest " + UserId and database paths from it. Tests should check the lobby-to-GO timing, and that a stalled condition fails instead of hanging.